Helper-license rules work out "today" in Türkiye time with their own private copy of the UTC+3 conversion, apart from the rest of the rules. The licence day should come from the same shared Turkey-date rule, so that all day-based decisions always agree on which calendar day an instant falls in.

Today HelperLicensePolicy keeps a private Turkey field of three hours and builds TurkishDay by shifting the instant with ToOffset and taking DateOnly.FromDateTime of the result. RegisterRules already offers a TurkeyDate conversion from a DateTimeOffset, probably the same UTC+3 logic, so the project has two copies of one rule. If one copy ever changes, licence evaluation and register evaluation can land on different days for the same instant. I will make TurkishDay call RegisterRules.TurkeyDate and drop the private field. I keep TurkishDay as a thin wrapper rather than changing every caller, so its public signature and its Türkiye-day summary stay as they are. Other local copies of the offset still need a look.

The cases that matter are instants near midnight in Türkiye. For example, 20:59:59Z and 21:00:00Z fall on different Turkish days, and an input already carrying a non-UTC offset must map to the same day. A test should check that TurkishDay and RegisterRules.TurkeyDate return the same result at these boundaries.